Credential resolvers each start in a different resolve mode, but the only thing most of them check is whether resolution is switched off. The many overlapping modes make resolver behaviour hard to reason about. Resolution should be a simple on-or-off choice, handled the same way by every resolver, including the PAM one.

Right now CredentialPAMCredentialResolver passes CredentialResolveMode.All to the base constructor. Its Execute returns false when the mode is None. The other resolvers each pick their own default: All, Interactive, Password, ModelOnly, UIAndDynamicValue or Real. Yet nearly all of them branch only on None. The PasswordSafe resolver is an exception because it also requires Real before it offers selection. The RSA resolver is another, because it switches on UIAndDynamicValue. So the mode mostly acts as a yes/no switch with several names, and a few resolvers give special meaning to one particular name.

I am reducing the mode to two states, resolve and don't resolve. Every resolver, PAM included, defaults to resolving and bails out only on the off state. I prefer this to documenting what each existing value means, because no shared meaning exists to document.

This means PasswordSafe selection and the RSA path now run whenever resolution is on. Callers that set the old values also need a look and need to be moved over.

A test should check two things. The PAM resolver's Execute returns false when resolution is off. A newly built PAM resolver starts out resolving.